The Word-to-HTML conversion code is hard to read and maintain. Several names are misspelled or say nothing: a builder called "hmtl", page-number helpers called "Chear…", a regex match called "divss", an output path called "saa". There are also leftover redundancies, such as repeated empty-line checks, a pointless row alias, a stray double semicolon, a bool pushed through an int and back, and casts to the type a value already has. I want the code cleaned up so it reads plainly. Conversion output, flushing, section detection and encoding choice must stay exactly as they are.

This is a tidy-up that must not change behaviour. In the first pass, each trimmed, non-empty line from the body file is run through Arrange and appended to a StringBuilder. The counter i triggers a write to disk once it reaches 10000, then restarts at 1. Inside that loop the code copies tempStr into a local called text and checks it for empty a second time. The outer check has already ruled that out, so the inner branch always runs. I can lift its contents up one level and drop the extra nesting, keeping the `i < 10000` comparison, the flush-then-append order and `i = 1` exactly as they are. While I'm there, the builder's misspelled name "hmtl" becomes html everywhere it is used, including the final write and the `= null` reset.

The second pass has the same IsNullOrEmpty-continue line written twice in a row, so one copy goes. In the section-div branch, the match variable divss becomes sectionDiv, which says what it actually matches. The regex, the SectionID group and the use of the match value in Tools.FilterHTML all stay unchanged. When copying rows filtered by LayerIndex, myRow is only an alias for the foreach variable dr, so the copy can read from dr directly.

The page-number helpers are spelled "Chear" and should be "Clear": ClearPageNumbers2007, ClearPageNumbers2003 and the evaluator ClearPageNumber. The 2007 helper and the evaluator are private, so renaming them only touches this file. ClearPageNumbers2003 is public, though, so I still need to search the project for other callers and update them in the same change, or the build breaks. I'm renaming rather than adding aliases under the old names. Keeping the misspelling alive would defeat the purpose, and a rename is cheap to check by compiling.

Smaller items: Save has `GC.Collect(); ;` with an empty statement to drop. ExistContent is set to `(Tools.IsExistContent(tempStr) ? 1 : 0) == 1`. The ternary only compiles if IsExistContent already returns bool, so assigning it directly stores the same value. In the encoding selection, doc.WebOptions.Encoding and doc.TextEncoding are cast to MsoEncoding before being assigned to msoEncoding. Since the property is assigned back with `doc.WebOptions.Encoding = msoEncoding`, these are probably already MsoEncoding, and the cast on saveEncoding is probably redundant too. I'll drop those casts and let the compiler confirm the types. The cast on Config.MsoEncoding stays, because that setting may well be stored as a different type. None of the branch conditions change: null checks, the equality check, the single-byte and multi-byte rules, and the comparison against encodingDef.

In the caller that opens Word, the path variable saa becomes htmlPath. It is still built as tempPath + "doc.htm" and passed unchanged to MSWord.ChangeDoc. That lines up with the doc.htm file the conversion pass moves into place.

Since nothing should behave differently, tests should pin down the current outputs. Converting a document with more than 10000 non-empty lines should produce the same doc.htm as before, so the flush boundary and the restart at 1 don't add or lose content. Section divs with Section or WordSection classes should still yield the same section rows and DivTag values. ClearPageNumbers2003 should still strip supportFields blocks the same way. ExistContent should come out true or false exactly as IsExistContent reports. Encoding selection should give the same MsoEncoding for each combination of single-byte and multi-byte text and web encodings. A clean build will also catch any caller I missed after the public rename.